The rectangle component still reads and writes WebColor, RenderSize and the inherited WebFont through property syntax. Its base control classes now give this access through getter and setter methods, so the component needs to use them the way its sibling controls do. Rendering, defaults and the published font property must behave exactly as before.

The rectangle control touches inherited state in three places. Rendering passes WebColor as the BGCOLOR attribute. InitControl resets WebColor to clNone and sets RenderSize to true. The WebFont property's getter and setter forward to base.WebFont. Other controls in this family, such as the label, memo and progress bar, and the base TIWCustomControl are moving to explicit get_WebColor/set_WebColor, get_RenderSize/set_RenderSize and get_WebFont/set_WebFont calls. I'll convert these sites the same way and keep each call's semantics unchanged.

I'm choosing the explicit accessor calls, not a new property wrapper on the rectangle, to stay consistent with the neighbouring controls. For WebFont I want base.get_WebFont() and base.set_WebFont() so the override still reaches the parent and doesn't recurse into itself. Nothing else in the file should need to change: the width, height and border options logic stays as it is. A test should check that a fresh rectangle defaults to clNone with size rendering on. It should also check that the rendered cell carries the same BGCOLOR and style, and that a font assigned through WebFont comes back unchanged.